Several spots in the weapon and player code carry needless clutter. There are temporary locals used once, `as GameObject` casts on `Instantiate` results that are already typed, and pragma-suppressed variables. The lead-calculation helper in the cannon code is one example. I want these tidied without any change in behaviour, so the code reads more directly.

In `CalculateLead`, the parameter `targetVelocity` is copied into `currentTargetVelocity`. The copy is then used for the quadratic coefficients `a` and `b` and for the final lead position. The result is also stored in `leadTargetPosition` before it is returned. Neither local adds anything. `Vector3` is a value type and the copy is never modified, so using the parameter directly gives the same results. Returning `target.position + targetVelocity * predictionTime` inline is also equivalent. The `a >= 0.0f` guard, the choice of `time1` or `time2`, and the use of `target.position` stay as they are.

The same cleanup applies in the other files. I inline one-use locals around `Instantiate` and the spawn rotation. I drop the redundant `as GameObject` casts, which are no-ops when the prefab field is already a `GameObject`; that type still needs a quick check in each file. I also remove the `#pragma warning` block around the projectile lookup and the `as CargoStorable` cast on `GetDescriptor()`. None of this is meant to change behaviour. Any existing test of the lead computation should give identical lead positions for the same inputs.